The test for a server command saved in the config file only checks that the `WorldGenCommand` line is emptied after the command runs. It would still pass if clearing that line also dropped or mangled the rest of the config. The test should also show that the rest of the file survives.

The test starts a dedicated world and runs "perf" through `Start.ServerCommand`. It asserts that the reply contains "[Dalvavo] perf: ". It then reads `Start.ConfigFile` and checks that, with carriage returns stripped, it contains "WorldGenCommand = " followed by a newline. That proves the command was cleared. It says nothing about the other entries. A rewrite that lost sections, or kept only that one key, would pass unnoticed.

I'll read the config once before the command and once after. The clear check stays on the after-text. I'll then compare the line counts of the two texts, split on '\n'. Comparing the full text can't work, because the command line itself changes. Checking each key would mean tying the test to the full config schema. Line count is a cheap sign that nothing was dropped or added. It isn't exact: a line rewritten in place would not be caught. Splitting both texts on '\n' keeps the comparison fair whether the file's lines end in '\n' or '\r\n'. I'll add a short comment saying the rest of the config is kept.